The game scripts will not compile with a plain C# compiler outside the editor, so the new headless test harness cannot build or run the game. The main menu handler is one of the blockers. It must compile there, and its Done button must behave exactly as before.

MainMenuHandle declares DonePressed as an override. MobileMenuHandle probably has no virtual or abstract DonePressed, so a standalone compiler rejects it as having no suitable method to override. I could add a virtual DonePressed to the base class instead. But MedalScreenHandle and DiaryMenuHandle (with DiaryContinue) run into the same problem, and each means something different by "done". So I declare the method virtual in this class. Subclasses can still override it, and nothing new leaks into every handle.

StartMenu assigns the method group straight to buttonFunctionCaller.functionToCall. I will wrap it in an explicit new System.Action, the same form GameManager and DiaryMenuHandle now use. This probably avoids a method-group conversion the standalone compiler rejects, and the callback target does not change.

The behaviour must stay the same:
- StartMenu still calls base.StartMenu and still clears DogfightController.TutorialMission.
- The null check on buttonFunctionCaller is kept.
- DonePressed still shows the top ten when ShouldShowTop10 returns anything other than -1. Otherwise it goes to the newspaper or to the roster.

A test should open the main menu, press Done, and check which menu it changes to in each case.